When a Dyson sphere layer is edited in the Dyson panel, the panel does not register those edits as unsaved modifications. This covers deleting nodes, frames or shells with the select brush, and also placing or removing them with the other brushes. Any such edit should mark the panel as modified, so it can react to pending changes the way it does elsewhere.

In UIDysonBrush_Select, each delete path does the same steps. It computes whether the node was fully built or the frame or shell had build progress (sp == spMax for nodes, spA + spB > 20 for frames, cellPoint > 20 for shells). Then it calls layer.RemoveDysonNode, RemoveDysonFrame or RemoveDysonShell and notifies gameScenario only if that flag held. Nothing tells dysonPanel the layer changed, so it stays unaware. I'll set this.dysonPanel.modified = true right after each Remove call, outside the flag check, so deleting an unbuilt plan counts too.

The same gap exists in the node, frame and shell brushes after their NewDyson* calls, and in UIDysonBrush_Remove. I'm setting the flag in those places as well. A test should delete an unbuilt plan of each type through the select brush and confirm dysonPanel.modified is true. Whatever reads and clears the flag still needs a look.